The local list in the paginated FGTS margin-query listing is named lQiQechConsultaMargem, which misspells "QiTech". Readers stumble on it, and searches for "QiTech" skip it. Rename it so it is spelled right and matches the types and dispatcher it comes from. Behaviour must stay the same.

This method builds a DispatcherQiTech for the current environment and calls ConsultarMargemUsuario_ListaPaginada. It stores the result in a local list named lQiQechConsultaMargem, then loops over that list to build ConsultaFGTS entries. The name is a plain typo, "Qech" where "Tech" was meant. Everything around it (QiTechConsultaMargem, DispatcherQiTech, BoQiTech) uses the correct spelling, so the odd one out is both jarring and hard to find.

The fix is to rename the variable to lQiTechConsultaMargem in both places it appears: where it is declared and in the foreach that reads it. It is a method-local, so nothing outside the method depends on its name and no signatures change. A similar typo-style cleanup in another file (dspProt to dspProp) belongs with this. No new test is needed, since behaviour is identical. The check is that the project compiles and no reference to the old spelling is left in this method.